The visibility parsing in the TAF parser is hard to follow. In the fractional-visibility branch a generic `num` accumulates a value that is not miles until it is scaled by `multiplier`. Both visibility branches also route the result through single-use temporaries before assigning `VisibilityMiles`. This is a readability cleanup: reviewers should be able to tell at a glance which values are raw units and which are miles, with parsing results unchanged.

In the metric branch, the parser turns the token into meters with `Int32.Parse`, multiplies by 0.00062150403977625851, stores that in `meterMiles`, and then assigns it to `VisibilityMiles`. The other branch strips an optional leading 'P' and the unit suffix. It takes a fraction such as 1/4 from around the slash, then adds any remaining whole number parsed with `Utilities.TryParse`. All of this collects in `num`, which is multiplied by `multiplier` into `miles` and assigned. Nothing here is wrong; the issue is that `num` says nothing about its units, and the single-use temporaries add noise.

I plan to rename `num` to `visibilityInUnits`, so it reads clearly as the value before unit conversion. I will also assign the converted product straight to `VisibilityMiles` in both places. I prefer this to a shared conversion helper, since a rename and an inline are enough here. The order of operations, the constant, the fraction handling, the `Replace` that removes the fraction, and the catch that logs through `Log.Warn` all stay the same. No other code refers to these locals, so nothing else needs to change. Existing tests should still pass as they are. Cases worth checking are a pure fraction, a mixed number such as 1 1/2, a 'P'-prefixed value, and a metric meter token, each giving the same `VisibilityMiles` as today.